Asking the Ads binding to wrap a Java object as a banner ad listener should fail at once with a cast error when that object is of some other Java class. It should not hand back a listener that breaks later on its first callback. Real listener objects must still wrap fine, and a test should hold both behaviours in place.

When Java.Lang.Object.GetObject<ITalvivikAdBannerListener> is given a handle, the binding builds an invoker around it. The invoker probably needs to confirm that the object's Java class is assignable to com/talvivik/android/ads/TalvivikAdBannerListener. Without that check, a handle to something like a java/lang/String would be wrapped quietly. The failure would then show up only later, when a method lookup on the wrong class goes wrong, far from the real mistake. I want the refusal to happen when the object is wrapped, as an InvalidCastException. Where the invoker's validation lives still needs a look.

The test builds a java/lang/String and asks for the listener interface. The exception may arrive wrapped, for instance if activation goes through reflection. So I catch any exception and check that its inner exception, or the exception itself when there is no inner one, is an InvalidCastException, rather than insisting on one exact shape. I pass JniHandleOwnership.DoNotTransfer so the test keeps its handles. A positive case with a genuine TalvivikAdBannerListener object guards against a check so strict that it rejects real implementations.